In the Controller class, the per-frame counter is a private int named `j`. It is incremented in Update and used to limit the Moga connection check to the first 60 frames. The name says nothing about its purpose, which makes the connection logic hard to read. Please rename it to something descriptive without changing behaviour.

The private field `j` starts at 0 and is incremented once at the top of every Update call. Its only other use is in the check that runs while `mogaConnected` is still 0.0f. That check requires `j < 60` and `MogaInput.GetControllerState()` to report Connected, so the controller only looks for a Moga connection during roughly the first 60 frames. Anyone reading that condition has to trace `j` back to Update to learn it counts frames. A clearer name such as `frameCount` removes that step.

This is a pure rename: same type, same initial value, same increment, same `< 60` bound. The field is private, so no other class can reference it. Still, I'll search the file for any other bare `j` uses so I don't miss one or hit an unrelated loop variable. No behaviour changes. If anything is tested, it's that the connection check still stops after the first 60 frames.